Importing an .xlsx whose worksheet has no dimension element crashes. `OpenXMLTools.ReadXLSX` assumes every sheet states its dimension, but the element is optional and some writers leave it out. Such workbooks should import normally, and a test should cover a sheet without a dimension.

Right now `ReadXLSX` picks the first worksheet part whose `SheetDimension.Reference.Value` is not "A1". Later it parses that same reference after the colon to get `MaxAddress`. When a sheet has no dimension element, `SheetDimension` is null, so the sheet-picking lambda throws a null reference before any cell is read. I'll use null-conditional access in both places. A missing dimension then compares as not equal to "A1", so the sheet qualifies. When `Ref` is null, `MaxAddress` falls back to `int.MaxValue` in both coordinates. That effectively means no upper bound, and the actual cells decide the size. Synthesizing a dimension by scanning the rows first would be more work and gives no benefit here.

The test builds a minimal workbook in code. It has one sheet "Beam", no shared-string part and no dimension, with a text cell at A1 and a number at B1. It then checks that `Table[0,0]` is "Span" and `Table[1,0]` is "6". That pins down both the sheet selection and the unbounded max address.